On boss maps, pressing A (or left-clicking in mouse control) to place a point can fail. This happens when the list of convex points still holds one that has been ended, so its state was reset. Instead of placing the point, the input handler breaks. A press should place a point normally whatever state the listed convex points are in. Otherwise the player cannot play on maps whose convex points get ended while the user's list still refers to them.

When the user handles an A press, it walks m_listConvexPoint to find the one whose state is "STATE_PLAYER" and keeps it as m_ConvexPoint. The check calls GetState().Equals("STATE_PLAYER"). A ConvexPoint that has been through Begin() and End() has its state reset, and GetState() then probably returns null. Calling Equals on that throws before any point is placed. The fix is to compare with the string == operator, which treats a null state as simply not equal to "STATE_PLAYER". I could add an explicit null check or drop ended points from the list, but the loop only needs a yes/no answer. An ended point is legitimately not the player's, and the list comes from whoever answers MSG_REQ_CONVEX_POINT_LIST, which I would rather not change for this. I still need to check whether other GetState().Equals calls have the same exposure.

The test should recreate the boss-map situation end to end. It creates the game and loads the configs for Config, Game, User, Point, Triangle and ConvexPoint. It seeds the TRIANGLE_POINT effect pool through EffectMan's non-public AddEffect, since placing a point needs one. It builds a ConvexPoint and ends it, then registers a MSG_REQ_CONVEX_POINT_LIST answer that replies with a list holding only that point. It starts a User with input enabled, sends the mouse-control A-down message "PAD_INPUT_One_Down_False_False_A", and asserts that PointList holds exactly one point. Cleanup in a finally block disables input, ends the game and unregisters the responder so other messenger tests stay unaffected.